Two bugs need fixing. When Katarina picks up a dagger and the Voracity spin plays, the rings and ground disc that should stay where the pickup happened drift along with her as she moves. Also, disabling a worn skin's shadow skeleton driver leaves the base model's DynamicBone switched off, so the base hair and cloth stay stiff. Both are visible glitches, and the tests should cover them.

In VoracitySpinEffect's update, the transform is set to ChestPoint(body) every frame. The comment says the rings and disc "stay where they were created", but they are children of that transform, so they move with it. The fix I'm going with is to compute the shift from the old position to the new chest point, apply it to the root, and then undo it on every element whose followsBody is false. The simpler route the code suggests is to unparent the rings, but that would break the shared lifetime and cleanup. My test finds the single VoracitySpinEffect after a pickup and records the world position of Knife_Edge_Fade. It then moves Katarina forward 5 units, runs one frame, and asserts that the ring has moved less than 0.001 while Spin's z matches corePosition.z to 3 places.

For LeagueShadowSkeleton, the base-spring check treats any sibling with PartsVisible() as keeping the base springs off, even when that sibling is disabled. OnDisable also stops only its own dynamics and never re-evaluates the base. The sibling check has to require that the sibling is enabled, and OnDisable needs to call UpdateBaseDynamics(false). The test disables the visible driver, runs a frame, asserts that the base DynamicBone is enabled, and then re-enables the driver so the skin reset steps that follow still apply.